This form's code has some small readability problems that make it harder to maintain. The window-message handler casts values that already have the right type and keeps a temporary variable used only once. The window-finding helper names its title parameter "Form1", which reads like a form type, not a string argument. The summary that explains the gesture slot counters sits above the wrong fields, so it describes f2h and the editor form. One argument also gets a redundant string conversion. I want these cleaned up with no change in behavior, so the code reads accurately.

In the handler for MYWM_KEY_TOOL_BAR_WINDOW, the code casts m.WParam and m.LParam to IntPtr. Both are already IntPtr, so the casts do nothing. The handler reads rt2.Top into ny2, and ny2 is used only once, to place form3 at (rt2.Right+2, ny2+2). I can use rt2.Top directly and drop ny2. The placement stays the same, and it still matches the comment's example, where right edge 300 and top 100 give (302, 102). The overlay sizing from the first window's rect does not change.

FindMainWindowHandle(string Form1, int delay) names its title parameter Form1. A reader can easily take that for the Form1 class or an instance of it, even though it is just the title passed to FindWindow. I'll rename it to title and update the single FindWindow call inside the loop. The doc comment above the method already describes it as a lookup by title. It also says a final lookup of "form1" happens if the title never appears. I'll leave that comment and that fallback logic alone. The rename only touches the parameter. Since C# callers could use named arguments, I should search for any call that passes Form1: by name. Most likely there is none, but it still needs a look.

The summary about the gesture slot counters covers j, youhua, zuohua, shanghua, xiahua, youxie, shangxie, zuoxie and xiaxie. Right now it sits above f2h and form3. Because it is an XML doc comment, it attaches to the next member, so IntelliSense shows it on f2h. That is wrong. The correct place is just before int j=1, after the constructor, where the counters are actually declared. I'll move the comment there without changing its text. I won't rearrange the fields themselves, because that is a bigger change than this needs.

In the method that splits the command argument, args[0].ToString() is redundant because args is a string array. Assigning args[0] directly gives the same value. The one edge case is args[0] being null. Then ToString() throws a NullReferenceException, while the direct assignment passes null to cmd.Split, which throws as well. So the method still fails on the same line of input, just at a slightly different spot.

None of this should change runtime behavior, so the goal of a check is to confirm that. When the toolbar message arrives with two window handles, the overlay must take the first window's size and position. form3 must land at the second window's right edge plus 2 and top plus 2. FindMainWindowHandle must still return the handle for a matching title. It must also fall back the same way when the title is never found. Parsing an '&'-separated argument must still set modehd from the second segment.